The `FormatTypeEnum` member names used in the form classes are inconsistent and unclear. Some files write SCREAMING_CASE names such as `MONEY`, `DATE`, `ALPHA`, `TEXT` and `TAX_NO`. Others use PascalCase names such as `Money` and `Date`. `DATE` does not say that the value carries no time part.

The format attributes on all form properties should use one consistent, descriptive set of names: `Currency`, `DateWithoutTime`, `String` and `TaxNo`. This makes the attributes easier to read and keeps the naming uniform across all form versions. It must not change how any field is formatted or validated.

In this Ddd V005 form class, the properties carry `FormatAttribute` with old enum names. The summed and per-row tax amounts `E30Sum`, `E10`, `E20` and the column-4 increase use `FormatTypeEnum.MONEY`. The nested period's `PeriodStart` and `PeriodEnd` use `FormatTypeEnum.DATE` with `Required = true`. Other form classes mix styles. The Ddpo V005 classes already use `Money` and `Date`. The Ddpo V007 classes use `MONEY`, `TEXT`, `TAX_NO` and `DATE`, and the country code in a sibling Ddd class uses `ALPHA`.

The cause is that the enum, probably in `Quataza.Common`, grew without a naming convention. The cleanest fix is to rename its members and update every usage together.

I map the names directly. `MONEY` and `Money` become `Currency`. `DATE` and `Date` become `DateWithoutTime`, because these fields are plain dates with no time component. `TEXT` and `ALPHA` both become `String`, and `TAX_NO` becomes `TaxNo`. In this file I only touch the enum member inside each attribute. The `Required` flags, `XmlElement` order values and `CaptionAttribute` entries stay exactly as they are.

I could add aliases or mark the old members `[Obsolete]`, which would let callers migrate gradually. But leaving two names for the same format is exactly the inconsistency this change is meant to remove, so I prefer a single rename across the whole solution. Collapsing `ALPHA` and `TEXT` into one member needs care. I still have to check whether the formatter or validator treats them differently, for example by restricting characters for `ALPHA`. If it does, the merged `String` must keep the behaviour that matters; the `MinChars` and `MaxChars` limits on the country code already carry the length rule.

Other things still need a look. The formatter and validator code that switches on these enum values, any reflection-based documentation generator that reads `FormatAttribute`, and any place that persists or compares the enum by its name rather than its numeric value could all be affected. Numeric values change if members are reordered, inserted or removed, so I should check that too.

A test should confirm that money fields still render with the same decimal formatting, and that the period dates still serialise to XML as date-only values. Required validation should still fire when `PeriodStart` or `PeriodEnd` is null. Ideally a reflection test also asserts that every `FormatAttribute` in the form assemblies uses a defined enum member.